Exact matching of "my location" is wrong. It reports the success event once for every nearby result that has an address, and the final address comes from the last such result. It should report once, with the nearest addressed place. Also, in one branch, a POI that is not my location gets no match attempt at all.

In the nearby-results loop, every entry whose PoiAddress is non-empty rebuilds MatchPOI and calls RaiseExactSucessed, and the loop keeps going. So listeners get one event per addressed result. If they read MatchPOI afterwards, they may see a farther place's address. The results probably come nearest first, so the fix is to stop at the first hit with a break. Setting found = true stays in place, so the city-lookup fallback still runs only when no result has an address. I'll update the comment to say the first (nearest) addressed result is used.

Separately, the branch that sends my-location POIs to MyLocationExactMatch and returns does nothing for other POIs. Those should go through POIExactMatch instead of being silently dropped. A test should place my location where two addressed places are nearby. It should collect every success and assert exactly one address, the nearer one's.